The MSSQL driver fails when the connection URL has no database part. It hits a null reference while checking the URL parts for "=" and ";". A URL without a database should be accepted and should map to an empty catalog, while the other checks stay as they are.

The MSSQL driver builds one InvalidConnectionUrlException up front. It then calls IndexOfAny with the bracket characters on Host, Database, User and Password in turn, throwing whenever a match is found. The comment above says each of these must be non-null. ConnectionInfo.Database can legitimately be null when the URL has no database segment. In that case the call on Database throws a NullReferenceException before the connection string is ever built. The intent is for a missing database to become an empty catalog further down, though I still need to confirm that the later catalog code copes with null.

The smallest fix is a null guard on the Database check alone. Host, User and Password keep their current assumption. I'll reword the comment so it no longer claims Database is non-null. I could coerce Database to an empty string early, but that would change what ConnectionInfo reports to any other code reading it. A test should build a URL without a database, check that it is accepted, and check that a database containing "=" or ";" still raises the exception.